In PlatformBeh, the two side colliders that are added to the generated child object are named c2d1 and c2d2. Nothing in those names says which side each one covers, so a reader has to study the offset math to work out that one sits on the left and the other on the right. The names should state which side each collider belongs to, so the code is easier to follow and to change. Behaviour must not change at all.

The code adds two BoxCollider2D components to colChild and sizes both at sideColWidth by transform.localScale.y. It then offsets them horizontally. When tsr is not null, the offset comes from tsr.size.x; otherwise it comes from transform.localScale.x. In both cases c2d1 gets a negative x offset and lands on the left edge, and c2d2 gets a positive x offset and lands on the right edge. The names hide this. I'll call them leftCol and rightCol to match their position.

This is a rename of two locals and nothing else. The sizes, the offset formulas and the tsr branch stay as they are, and each component still gets the same values it gets now. I'm not adding a helper or looping over a pair of colliders. That would restructure code that only needs clearer naming, and it could shift the order in which the components are added. Both variables are local to this block, so no other file needs updating, though I should search the method for any later use of the old names. No new test is really needed. An existing check that both colliders end up at mirrored offsets, negative on the left and positive on the right, should pass unchanged.